In the weapon list UI, the local list that collects weapons not priced in coins has a currency name that does not match the premium currency. Here it is `listSapphire`, and a similar screen calls it `goldList`. The names should match what the currency actually is, so readers aren't misled about how shop ordering works.

Right now the method takes the weapon ids in `wList` and builds a `WeaponItemData` for each one. It puts some into `listCoin` and the rest, through the else branch, into `listSapphire`. Each list is sorted by `Main.Price.ToInt()`, and the second list is appended after the coin list before `wList` is rebuilt. So the ordering is coin weapons first, then the others, each group by ascending price. The name `listSapphire` suggests a currency that probably doesn't exist. The sibling screen calls the same bucket `goldList`, so the two screens disagree. The else branch is really the diamond-priced items, so I'm renaming the list `listDiamond`.

I'm choosing a rename over a shared helper for the coin/diamond split. That helper would mean a structural change across screens, and this is only a clarity fix. Behaviour stays identical: same branch condition, same sort keys, same concatenation order. In the sibling file I'm renaming `goldList` to `diamondList` to match, and `_width2` to `_spaceWidth` in its grid width calculation. Other places that use sapphire or gold for this bucket probably need a look too. A test only needs to confirm the resulting order is unchanged: coin items ascending by price, then diamond items ascending by price.